The tk2d animation event callbacks in PlayerController and the enemy, NPC and stage scripts name their frame-index parameter `num`. That makes it unclear what the value is. Give it a descriptive name everywhere so the handlers read clearly, with no change in behaviour.

PlayerController.AnimationTrigger takes the animator, the clip and an int called `num`. It passes that int to clip.GetFrame and then branches on the frame's eventInfo, for example "AttackVelocityTrigger". The same callback shape appears in SapoEnemy, SrRoberto and StageController, and each one uses `num` in the same vague way. The value is the frame index, so I'm renaming it to `frameNum` in all four places at once to keep them consistent. I'm leaving the method names and signatures otherwise alone, since these methods are hooked up as tk2d frame-event handlers and their shape should not change.

The parameter is only read in the one GetFrame call in each method, so the rename is purely local. It doesn't affect any callers, because the handlers are probably wired by delegate and not by argument name. Nothing new needs testing. It's enough to confirm that it compiles and that the frame events still fire as before.